On the lab definition form, if I start a new lab on an empty table and then press İptal, Düzenle and Sil come back enabled even though no lab row exists. They should stay off whenever there is no current row, so users cannot try to edit or delete nothing.

The İptal handler reloads tblLaboratuvar through the table adapter to drop the pending row. It then re-enables the toolbar by disabling Kaydet and setting Düzenle, Yeni Kayıt and Sil back to true without any condition. On an empty table the Fill leaves the binding source with no rows, yet Düzenle and Sil still light up and point at a null current row. The fix is to tie both to tblLaboratuvarBindingSource.Count > 0 after the Fill. That count reflects exactly what the form can act on. Kaydet stays false and Yeni Kayıt stays true.

Similar gating appears on the doctor and prescription forms, so this keeps the lab form consistent with them. The test should start with an empty table, press Yeni Kayıt and then İptal, and assert that Sil and Düzenle are both disabled. After that, the usual save flow should still work.